When the device settings are written back, the interval fields are always sent as zero. This covers the exchange-channel switch time, the GSM check interval, the SIM test and balance intervals, and the Ethernet and WiFi test intervals. Any value read from the device is lost on save. These intervals should round-trip: the values that are read should be the values that are written.

The serializer in libObjects sets bData[3], 4, 5, 6, 8, 9, 24 and 25 to 0 unconditionally. A comment there says this is deliberate, but it means whatever ConvertArrayToFieldKommGENoDB2 read into TimeSwitchSIM, PeriodTestIpNoIzvech, Sim1/Sim2.IntervalTest, IntervalBalans and the Ethernet/WiFi IntervalTest gets wiped on the next write. I'll write each byte from the same field the reader fills. The balance bytes need care: on read they are multiplied by the test interval, so on write I divide IntervalBalans by IntervalTest. I guard against IntervalTest being zero by writing 0 in that case. Values are cast to Byte, so anything above 255 would be truncated. The read path probably keeps them in range, but I should check.

The existing round-trip test already checks the SIM strings and the Ethernet UDP port after writing and reading back. I'll extend it to assert that Sim1.IntervalTest and Ethernet.IntervalTest come back as 10 and 20, which pins down that these values now survive the round trip.